Two tests check the Pyroraptor campfire behaviour, and they are nearly identical. Both build a deck of a Pyroraptor plus one other card, boost the Pyroraptor at the campfire, and assert a combined attack gain of 2 with exactly one card gaining Ignition. One uses an Ankylosaurus as the other card and the other uses a second Pyroraptor. Keeping two copies of the same logic means they can drift apart. I want a single test that covers both companion cards with the same assertions.

Right now `BoostingAPyroraptorAtTheCampfireAlsoBoostsADeckCardWithIgnition` and `TheCampfireBoostsOneExtraCardWhenItPicksAPyroraptorToo` differ only in the second card's name, "Sauria_Anky" versus "Sauria_Pyro". Each adds `pyro` and the other card to `RunState.Run.playerDeck` and calls `CardStatBoostSequencer.Instance.ApplyModToCard(pyro, true)`. It then checks that the two attacks sum to the base attacks plus 2, and that exactly one card has a mod containing `NevernamedsSigils.Ignition.ability`. The second test writes its expectation as `2 * Pyro.Attack + 2`. That is the same value as the general formula with Pyro as the other card, so the two tests can merge without weakening anything.

I'll turn the first test into an xUnit `[Theory]` with `[InlineData("Sauria_Anky")]` and `[InlineData("Sauria_Pyro")]` and pass the name in as `otherName`. The other card and its baseline attack both come from `CardLoader.GetCardByName(otherName)`. I'll rename it to say "One" deck card, because the Ignition assertion is exactly that: `Assert.Single`, not "at least one". Then I'll delete the second test. I'm keeping separate `GetCardByName` calls for the baselines instead of reading the cards before the boost. That is probably safest if the loader returns fresh copies, and it matches how the existing tests are written.

The Pyro/Pyro case matters because it guards against the extra boost landing on the same card twice, or granting Ignition to both. Summing attacks over the pair keeps the test independent of which card the sequencer picks. No other files need to change.